The dashboard content-management pages (Offers, Events, Facility Masters, Halls and the add-offer form) cast every localizer lookup to string before passing it to the render builder. Some also spell out full type names such as Galvelin.Shared.Tables.Hall. This clutters hand-written render code. The pages should read cleanly and consistently, with exactly the same rendered titles, headers, labels and button text.

In the offers list page, BuildRenderTree passes (string)Localizer["Offers"] as the PageLayout Title and casts the "Offer Name" and "Action" header texts the same way before AddContent. The cast looks like noise. If the indexer already returns string, it does nothing. If it returns a LocalizedString, its implicit string conversion should still make the compiler choose the string overloads of AddAttribute and AddContent over the object ones, because string is the better conversion target. I still need to confirm the Localizer's declared type. If the object overload were picked instead, the value would go through ToString, which probably still yields the localized text, but I want the string overload to be certain.

I am applying the same cleanup across the sibling pages so they stay uniform. In Halls I am also shortening Galvelin.Shared.Tables.Hall to Hall. That needs a check that Hall is imported and does not clash with any page or component of the same name. Beyond a clean build, a render test should assert that the title, column headers, form labels and Save button show the exact localized strings.